The wvsr command-line tool has two commands that nothing checks end to end. Init sets up a folder for scripting in VS Code, and Docu writes out the documentation. Either could break without anyone noticing. A broken Init might leave a script that does not load the runner file, or a runner that does not reference the installed extensions. A broken Docu might write the documentation out of order or leave placeholders unfilled. Both commands need coverage that runs the real executable against a temporary folder and checks the files it writes. "Init -show" should also be checked to list the templates.

The test class already runs the tool as a real process through its Run helper. Run starts Scripting.Tests.exe from the base directory and hands back the output and the exit code. Earlier tests follow one pattern: make a unique temporary folder, run a command against it, assert on the files, then delete the folder. Init and Docu have no such test yet, so I'll use the same pattern for them rather than call their internals.

For Init, I pass a Directory and FileName=check. With no template named, the default template applies, so check.csx should exist and begin with a #load of "scriptrunner.csx". The runner file has to reference the ToolsAndBases assembly by its full path under the base directory and import its namespace. I compare whole lines with Assert.Contains on the lines array, which catches a wrong path or stray characters. The common files count too, so I check that .vscode/tasks.json contains a "command" entry. A second call, "Init -show", should exit with 0 and list " - default". I expect ExecutionSuccessful for the real run but plain 0 for -show, which probably returns before any script runs. That is worth confirming against the command code.

For Docu, the documentation should appear in doc/documentation.md with its sections in order. I check that "# Scripting WorkVisual projects" comes before "## The script runner". IndexOf returns -1 when a heading is missing, so a missing first heading would still pass the comparison. Asserting that both headings are present would close that gap. Unfilled placeholders start with "$(wvsr", so their absence tells me substitution ran. One known image, wvsr.help.png, must land in doc/images.

Beside this, the interactive loop gets a test in another test file using a mocked IConsole, which is why that file now imports the console toolkit and the ScriptRunner namespace. In this file I add nothing beyond the two facts. Each test deletes its folder at the end, but only when the asserts pass. A failure leaves the folder in the temp directory, which is acceptable because the names are unique GUIDs.